When a command runs on a shared database connection that is already open, the executer fails instead of running the command. This happens, for example, when several commands run back to back on the same connection. Executing should work whether or not the connection is already open.

In two places in this command executer, the code checks that DbConnectionBuilder.Connection is not null and then calls Open() on it without condition. The connection is shared through the builder, so an earlier call or other caller may have left it open. ADO.NET connections typically throw InvalidOperationException when Open() is called on a connection that is already open, so the second execution on the same connection fails. The simplest fix is to check Connection.State against ConnectionState.Open and call Open() only when it is not already open. That leaves the rest of each method as it is, and I apply the same guard at both call sites.

The trailing else-if branch reads ConnectionString on a null connection, which looks odd, but this fix does not touch it. The ConnectionState enum needs System.Data in scope, which the file probably already imports. States such as Connecting or Broken still fall through to Open(). A test should run two commands in a row on one connection and check that both succeed without an exception.